The ISODefsXML reader parses attributes but records none of them. StructureLevels stays empty, so nothing downstream can see which attributes each element had, at what depth, or with what value. Every attribute the reader finds should be captured there with its level and element name.

Today the attribute helper looks up the named attribute on currentNode. If it exists, the helper returns its InnerText; if not, it returns String.Empty. The public StructureLevels list is declared but this helper never fills it. Because the return value flattens absent and empty into the same thing, a caller cannot later tell which attributes were really there. Every attribute read already funnels through this one helper, so it is the natural place to record. I'll add a StructureLevel entry with structLevel set to level, structName set to currentNode.Name, plus attribName and attribValue. Recording at each caller would scatter the work and risk gaps.

I only add entries inside the existing not-Nothing branch. That way absent attributes are not recorded, while present-but-empty ones are, and the list keeps the distinction that the return value loses. The same attribute read twice would be added twice, which I should probably check the callers for. A test should cover three cases: a present attribute adds one entry with the right level, node name, attribute name and value; a missing attribute adds none; and an empty attribute adds an entry with an empty value. The doc comment needs updating to describe this side effect.